When printing fails partway through, for example because the printer name is invalid or doc.Print() throws, the PrintDocument created in Print is never disposed. Its resources stay held until garbage collection. Every print attempt, including failed ones, should release the document.

Right now Print takes printLock, creates a PrintDocument inside the try block, configures it, calls doc.Print(), and only then calls doc.Dispose(). The catch logs the message to the console and swallows the exception. Any exception thrown after construction jumps past Dispose. That covers setting PrinterSettings.PrinterName, the paper-size setup, handler wiring and Print itself. Repeated failures, such as an offline printer, keep leaking documents.

I'll declare doc as null before the try, assign it inside, and dispose it in a finally with a null-conditional call. A using block around the whole body is the obvious alternative. But it would put GetDefaultPrinter and the lookup of config.PrinterName inside it, or force me to restructure. Hoisting the variable keeps the existing try/catch shape and behaviour intact. The null check matters because GetDefaultPrinter can throw before doc exists. A test should force doc.Print() to throw, for instance with a bogus printer name, and check that Print still returns without an exception and that the document gets disposed.